Host setup settles the scene by issuing the interactive "wait 0.5" command to itself. That sends startup through the command parser and builds a screen dump that nobody reads. Setup should just advance half a second of frames directly, with the same timing as the wait command.

At the end of setup, after the SoundManager clips are assigned, the code calls Run("wait 0.5"). That sends a text command back through the same switch that handles touch, press and type. The wait branch steps Engine.Step(FrameTime) Math.Ceiling(seconds / FrameTime) times and then returns Screen(), and setup throws that string away. So startup depends on the command syntax, and it also builds the screen output for nothing. That is probably wasteful, and it could matter if Screen() has side effects, which I still need to check.

I'll move the stepping loop into a small static helper that takes seconds as a float. Both the wait command and setup will call it. Making setup call Run with a different string would keep the parser dependency, so that isn't the fix. With one helper, the frame count rounding stays identical for both callers: ceiling of seconds over FrameTime, and zero or negative values step nothing. A test should check that setup still advances the same number of frames for 0.5 seconds, and that "wait SECONDS" still returns the screen after stepping.